Restoring a deleted ad group should bring its keywords back as they originally were, not just the group itself. A keyword edited and then removed along with its group should come back with its original values, such as price, when the group is restored.

Keyword restore already has a test: KeywordEditIsRestoredAndDeleteRemovesIt checks that a keyword edit can be undone. The group case is still open. BGroup.UpdateStateByIDs with OnlineType.Delete marks the group deleted, and BGroup.Restore then has to undo that. I still need to check whether Restore also walks the group's keywords and rolls back their pending edits. My guess is that it may reset only the group row, which would leave a keyword carrying an edit nobody asked to keep. If so, Restore should cascade to the keywords rather than leaving the caller to restore each keyword separately. Restoring a group should return the whole branch to its prior state.

The test should cover the realistic sequence. Add a plan, a group and a keyword with price 2. Edit the price to 5 and save it through BKeyWord.Update. Delete the group. Then restore it, passing the group freshly read with GetGroupByID, so Restore sees the deleted state as stored rather than the stale in-memory object. Finally, reading the keyword back by KeyWorduuid should give price 2, which shows the edit made before the deletion is undone along with the deletion itself.